The friend display's "next use" countdown is wrong. It measures from midnight today instead of from the current moment, and in the hours branch it shows raw fractional hours. Players should see how long they actually have to wait, in whole hours, so the cooldown reads correctly.

Right now updateTimer subtracts DateTime.Today from _user.GetNextUseTime(). A next-use time of 18:00 today therefore always reads as 18 hours, whatever the current time is. When the span is under 24 hours, the text is built from t.TotalHours, a double, so a string like "17.5833 hours" can appear. Negative spans also fall into that branch. The fix is to subtract DateTime.Now so the span is the real time remaining, and to cast TotalHours to int so the text shows whole hours. Truncation is what I want here, not rounding: a wait of just under a day should read 23, not 24.

The day branches that follow already use (int)t.TotalDays, so they are consistent with this. With the cast, a negative span still lands in the hours branch and prints negative whole hours, or 0 when it is less than an hour overdue. That behaviour stays the same. For the test, I'll resurrect with a friend, reopen the social screen shortly afterwards, and assert that "23 hours" appears. That checks the countdown from now, with the day's wait truncated to whole hours.